The shared enums carry a pile of alias members that duplicate the real ones under older names. Examples are Constant, IntVar, Bitfield and Boolean in eIntVarType, and Non_Optimized in eOptimizedCode. Callers use them interchangeably with the canonical names, so the same value shows up under several spellings. The aliases should go, leaving one name per value. That makes switches and comparisons readable and keeps the enums honest. Every caller has to keep building and behaving exactly as before.

The PLC code generator here switches on oIntVar.IntVarType using the alias names Constant, IntVar, Bitfield and Boolean. The variable constructors and the factory, meanwhile, use Const, BitVar, ByteVar and Bitfield. All of these map to Int_Constant, Int_Byte, Int_Bitfield and Int_Bit, so behaviour is consistent today, but it only works because the aliases exist. The optimized-code property also returns eOptimizedCode.Non_Optimized, which is just Not_Optimized under another name. Once the alias members are dropped from eIntVarType and eOptimizedCode, these references stop compiling. The fix is to rename each one to its canonical member.

A tempting shortcut is to leave the aliases marked obsolete. That keeps the duplication and the confusing switch labels, so I prefer to rewrite every caller. Each rename has to map to exactly the value the alias had. Boolean becomes Int_Bit and IntVar becomes Int_Byte. Swapping those two would silently change the address emission for bit versus byte variables. A switch cannot hold two labels with the same value, so the current switch already proves there are no duplicate cases to worry about. The same cleanup touches the PLC variable constructors, the factory's varType switch, eUserCodePosition.BEFORE, ePLCType.PLC, and the event and BACnet enums. Other files probably reference removed aliases too and still need a look. A test should generate output for a constant, a byte, a bitfield and a bit variable, then confirm the text and addresses are unchanged. It should also check that the optimized-code property still reports Not_Optimized.